The scrollable row list behaves wrongly once it has been scrolled. When the rows are re-arranged while the panel is scrolled down, the panel's scrollable height comes out shorter than the real content, so the user can no longer reach the bottom rows. Rows added afterwards can also land in the wrong place instead of directly under the last row, depending on how far the view moved since the last layout. Re-arranging or adding rows should give the same layout and the full scroll range, whatever the current scroll position.

Right now ArrangControl seeds MaxHeight with AutoScrollPosition.Y, which is zero or negative, and lays each row out at that running value. Positioning the rows in client coordinates this way works. But after the loop MaxHeight holds the scroll offset plus the total content height, and that figure is what goes to AutoScrollMinSize. So whenever layout runs while scrolled, the scroll range shrinks by the scrolled amount. The two row-adding paths place the new row at MaxHeight directly. That is only right if the scroll offset has not changed since the last ArrangControl. Scroll further, add a row, and it lands off from the rest.

The root cause is that MaxHeight is doing two jobs: it is both a client y and a content extent. I'll make it purely a content y. It starts at 0 in ArrangControl, and the current AutoScrollPosition.Y is added only at the point where a Location is assigned. That applies inside the layout loop and in both row-creation paths. After the loop, MaxHeight is then exactly the content height, which is what AutoScrollMinSize wants. New rows use the live scroll offset rather than a stale one baked in earlier. I prefer this to keeping the offset-seeded value and subtracting it again before setting AutoScrollMinSize, because that would still leave MaxHeight stale for rows added after further scrolling. The comments around these spots describe the old behaviour and need rewriting to match.

Other places in the file that read or write MaxHeight (removal, clearing, or wherever AutoScrollMinSize is set) still need a look to confirm they treat it as a content height. A test should scroll the panel partway down, trigger ArrangControl, and check that the AutoScrollMinSize height equals the sum of row heights plus YSpace gaps. It should also scroll to a different position, add a row through each creation path, and check that the new row's top equals AutoScrollPosition.Y plus the previous content height. At scroll position zero, the results should match the old behaviour.